The transition grid in the settings shows a state's numeric Id in the initial-state and final-state cells instead of its title when running under Mono, so users cannot tell which state a transition starts from. The cells should show the state's name. The settings tests should catch this. They should also stop repeating the reflection trick that simulates a user's mouse click, since other tests now need the same realistic click.

The transitions test adds a row with the add button, sets its Title to "Switched on", clicks OK and then checks the database. Nothing checks what the user actually sees in the state columns. Those columns are DataGridViewComboBoxColumns bound to a DataView of states. On Mono they render the raw Id rather than the display member. The form now formats those cells itself, looking the Id up in the column's DataView and showing its Title. The test should pin that down through the cell's FormattedValue, which is what the user sees. Reading the underlying value would still pass on Mono. After the add, the new row's InitialStateId cell should read "Off", which is probably the default initial state the grid gives a new transition. I check it before OK so the dialog is still open.

The sensor-deletion test clicks a row header by invoking Control's non-public OnMouseDown and OnMouseUp through reflection, inline. The zones test now needs the same kind of click to tick a tree node's checkbox, so I move this into a shared Ui.Click(control, x, y) helper and call it here with the header offsets unchanged. Behaviour stays the same because the helper does the same two invocations with the same left-button MouseEventArgs. After that, this file no longer uses System.Reflection. TrackControl.General, TrackControl.MySqlDal and TrackControl.Vehicles also look unused here, so I drop them and let the compiler confirm it.